The scene table can't yet describe several things the real scenes rely on. An object can't start the scene inactive. A parent can only be one level up. A script's reference field can't be pointed at a specific placed object. Taps and triggers also reach objects whose collider is switched off, even though NGUI and physics would ignore them. As a result, replays succeed on buttons a player could never press. Scene entries should be able to express these three setups, and anything disabled or without an enabled collider should refuse taps and triggers, as the game does.

Today each scene entry is split on ':'. The name part is split on '#' for the tag and on '/' for the path. The object is named after the last path segment, and it is parented to built[path[0]], the first segment only. So "A/B/C" hangs C under A, not under A/B. Everything placed stays active. Field assignments inside a script's parentheses go through Convert.ChangeType, or Enum.Parse for enums, so a Transform or GameObject field can only be filled later by the name guessing in the field-resolving code. That code looks up built by field name and, when it finds nothing, makes a fresh object. The "tappable" check elsewhere is activeInHierarchy alone, and Named returns the first active object with a matching name.

For hiding, I'll let a leading "-" mark the entry. I strip it before splitting on '#', and I deactivate those objects only at the very end of building, after links and Fill. Deactivating right away would also deactivate children placed later under that parent, and it would mean scripts are added to an inactive object, which isn't how the scene starts up. For parenting, I take the last '/' instead of splitting the whole path. The object name is what follows it, and the parent key is the whole prefix, which is exactly the key an earlier nested entry was stored under. A slash at position 0 gives no parent, which is fine. I also register each object under its bare name unless that key is already taken. That way links and field lookups can say "Button" rather than "Panel/Grid/Button", and the first object of a name keeps the key.

For links, "field=@Name" can't be resolved while the entry is parsed, because the target may come later in the list. I queue the holder, the FieldInfo and the name, and resolve them once every entry is built. That happens before Fill, so Fill probably sees those fields as already set. I still need to confirm that Fill leaves non-null fields alone. Turning a GameObject into the field's type (itself, its transform, or GetComponent) is already done at the end of the field-resolving code. I'll pull that into one helper so the link pass and the by-name lookup share it. A link to a name that was never placed will throw on the dictionary lookup, and I'd rather the scene author sees that than gets a silent placeholder.

For taps, I want one predicate: every Collider on the object is enabled, and the object is active in the hierarchy. An object with no colliders counts as tappable if active, which keeps scripts that are driven without physics working. Player needs to use it in Holder, so a button whose collider is off is treated like a hidden one and returns null. Player also needs to stop trigger and collision messages to an "other" that fails it. Named should skip a live prefab instance whose collider is off and spawn a fresh one, but only for names that are prefabs. Plain scene objects should still be found as before.

In Player, Holder should also return null for an unknown script name instead of passing null into Has. The click command then has to tell "no script" apart from "hidden", or a typo would read as a hidden button.

Tests should pin down several things. A "-" object exists but is inactive after loading, and clicking it reports hidden. A button with a disabled collider is also reported hidden. A three-level path parents to the middle object. An @-linked field holds the named object's component even when the target entry comes after the holder. A trigger against a collider-off object sends nothing.